When a stakeholder-requirement-interest link's view model is saved into its view data, the edge label on the link is dropped. The existing comment even admits that the label does not round-trip. Reloading, copying or undoing a diagram therefore loses the link's label. The label should be written along with the link's other state, so it survives a round trip. A link with no label should still save cleanly.

CopyToViewData casts the incoming ViewData to StakeholderReqInterstLinkViewData and fills in the node ids and intermediary ids. It also fills in the relationship child, which it serialises through GetViewData<StakeholderReqInterestRelationshipViewData>(), or sets to null when there is no child. LinkEdgeLabelView is never written, and the comment above the method says so explicitly. The view data probably already has a LinkEdgeLabelView property and a matching load path. If so, the gap is one-sided: the label is read but never saved.

I'll treat the label the same way as the relationship child. It becomes its own view data through GetViewData<LinkEdgeLabelViewData>(), and a missing label becomes null, so there's no null dereference. That needs a using for the DiagramViewDatas namespace where LinkEdgeLabelViewData lives. I'll narrow the comment so it mentions only StereoTypeName, which stays unwritten. I still need to check that the view data type does declare LinkEdgeLabelView with a compatible type. I also need to check that the reverse copy rebuilds the label from it, or the round trip is still broken. A test should copy a link that has a label into view data and back, and assert that the label's content is preserved. A second case should check that a link without a label produces null with no exception.